The FacilityModel accessor for resource state log expressions is named as if it returned process definitions. It actually returns a ResourceStateExpressionList. The name misleads anyone reading or calling it, including the properties code that counts expressions and checks their names. The accessor's name should say what it really returns.

In this properties class, GetLogExpressionCount and HasNamedExpression both call FacilityModel.GetProcessDefinitions(). That method returns a ResourceStateExpressionList, the ScheduleHelper, and holds ResourceStateLogExpression items. The name has nothing to do with process definitions, so anyone reading the code would expect the wrong collection. I am renaming it to GetResourceStateExpressions. I'm not adding a wrapper or alias, because an old name kept alive next to the new one only keeps the confusion going.

The change is a pure rename, so behaviour must stay the same. The count is still the list's Count. The name check still uses ordinary string equality through Find on GetName(). Every other caller has to move to the new name as well. These include the CK() shortcut, CreateTask/DeleteTask, the copy loop, the listener and unit-change loops, SelectCollectionB, the ResourceStateLogger setup in both run modes, and the record list bindings and RuntimeLogExpressions. Callers I haven't checked in other files still need a look. A test should pin down that the count and the named lookup match the expressions added through CreateTask.